In the text-shape control's ShrinkToFit layout code, the local that holds the horizontal shrink factor is named `Fsize`. The name suggests a font size, but the value is really a width scale ratio applied to the geometry. Please give it a name that says what it is, so readers stop mistaking it for a font-size value. Layout and rendering must stay exactly as they are.

The measure logic starts a local `Fsize` at 1. When ShrinkToFit is on, it sets it to the available width divided by `FormattedTextSize.Width`. One branch uses `constraint.Width`; the other uses `this.Width`, which probably covers the case where an explicit width is set. The value then decides `alignWidth`: if it is below 1, the formatted text's natural width is used, otherwise `width`. Later, if it is below 1, a `ScaleTransform(Fsize, 1)` is put on the built geometry. So it is a horizontal scale ratio and never a font size. The name `Fsize` reads like "font size" and invites a wrong reading, for example that it is in points or is assigned to the formatted text's size.

I'll rename it to `shrinkScale` in every place: the declaration, both assignments, both `alignWidth` ternaries, the `< 1` guard, and the ScaleTransform argument. It is a method-local, so nothing outside the method depends on it. Keeping the `< 1` checks and the initial 1 exactly as they are keeps behaviour identical. That includes the case where the text already fits and the ratio is 1 or more, so no transform is applied. Existing rendering and layout tests should still pass unchanged. Any test worth adding would pin down that a too-wide string gets a horizontal-only scale equal to the width ratio, and that a string that fits gets no transform.